The module handler lookup can only tell whether a command handler is registered for a module. Nothing answers the same question for queries, so callers cannot check that a query an API module exposes actually has a handler in the services the module was configured with. Query handlers should be detectable the same way command handlers already are.

Right now `FeatureHandlerLookup.IsCommandHandlerRegistered` returns false unless the module is an `ApiModuleBase` with a `Services` collection. Otherwise it scans those service descriptors for a generic service type whose definition is `ICommandHandler<>` or `ICommandHandler<,>` and whose first generic argument is the command type. Queries need exactly the same scan. The only differences are the open generic, `IQueryHandler<,>` from the CQRS query abstractions, and the request type, which is the query handler's first generic argument. Copying the method would duplicate the null checks, the `ApiModuleBase` pattern match and the descriptor predicate. So I'm moving the body into a private helper that takes the request type plus a params array of open handler definitions and tests membership with `Contains`. The command method calls it with both command definitions, and a new public `IsQueryHandlerRegistered` calls it with the query one. The module null check stays, and the second argument check now applies to whichever request type is passed.

Because the helper uses `GetGenericArguments()[0]`, the query's response type is ignored, which is what I want. Tests should pin a few cases. A registered query handler is found for its query type. A module that only has a command handler registered for a type returns false for the query lookup, and the reverse holds too. A module that isn't an `ApiModuleBase` returns false. Null arguments still throw. Callers that should use the new check probably need a look.